In the map settings popup, the method behind the auto-scroll button is named as if it initializes the auto-scroll state, but it actually flips the stored flag. The name misleads readers, so a comment is needed to explain it. It should be named for what it does.

When "SettingBtnScroll" is clicked, the handler calls InitAutoScrollStatus and then InitScrollUiStatus. The first inverts recordStateModel.enableAutoScroll, and the second redraws the button from that flag. Only the Init prefix is wrong. It reads like the InitScrollUiStatus refresh, and a comment inside the method has to warn that it toggles. The clean fix is to rename it ToggleAutoScroll and drop the now-redundant comment. I keep the body unchanged, because the toggle-then-redraw order matches the sound toggles, as the case comment notes.

The method is private, so callers are probably limited to this class. I still need to search the project for any other reference, or a string-based lookup, that uses the old name, and update it along with the click handler. Behavior should not change. A test pressing the scroll button twice should see enableAutoScroll flip and then return to its original value, with the UI state following it each time.